Stopping or restarting the TCP server crashes the whole process when it runs under Mono. Shutting down or rebinding the listener should end the accept thread cleanly, so the service survives a stop or a restart on the same port.

Today both the shutdown path and the restart path call listenThread.Abort() right after m_server.Stop(). Stopping the TcpListener probably already makes the blocking accept in ListenForClients throw a SocketException, so the thread is unwinding on its own. Under Mono, an abort that arrives while that exception is in flight brings down the whole process. The try/catch and Logger.Log around the shutdown cannot save it. The accept thread mostly needs no abort at all, because stopping the listener is what ends it.

So in both places I call Join(1000) first and fall back to Abort only if the thread has not ended in that second. This keeps a safety net for a thread stuck somewhere unexpected. I am not removing Abort entirely, and I am not adding a flag check inside ListenForClients. For the restart this also means that, whenever Join succeeds, the old thread has really exited before a new listener is bound to m_port. A test should stop and restart the server and check that the process survives and the port can be reused.